The annotation round-trip test in FormsTests hardcodes "Base Scenario" as the scenario path name. It assigns that string to an annotation, checks that it comes back after saving and reloading, and uses it to check visibility in the workspace view. This ties the test to one exact naming of the base scenario and to whatever scenario state earlier tests leave behind. The test should use the scenario the model is actually on, so it stays valid if that naming or state changes.

Right now the test calls SmallModel, clears the annotations, and adds one annotation that is hidden from all scenarios except the literal "Base Scenario". It then writes the annotations to a temp file and reads them back. It asserts that ScenarioPathName(1) equals that literal and that the WKSP indexer returns true for it and false for "Other". Nothing ties that string to ComponentData.ScenarioMgr. If the current scenario's path name is formatted differently, for example as a full path, or another test has left ScenarioMgr on a different scenario, the test is checking a string that does not match any real scenario. The assertions can then pass or fail for reasons unrelated to annotation persistence.

My plan is to give the test a fresh ScenarioMgr by assigning New Scenarios_Cls before creating the annotation, and to use ScenarioMgr.CurrentPathName everywhere the literal appears. I do this rather than just reading the existing manager's CurrentPathName because a fresh manager isolates the test from scenario state left by other tests. I should probably check that a newly constructed Scenarios_Cls has a usable CurrentPathName, and that replacing the shared manager does not break later tests that expect the old instance. The negative check against "Other" stays as it is. The test should pin down that the stored path survives the round trip unchanged and still drives visibility in the WKSP view.